The module startup and shutdown code in this class is hard to follow. Fields and helpers for per-process and native initialization state, the loaded-domain counter, the lock handle, the managed on-exit table and the class-factory teardown callback all have short opaque names such as aaj, aam, akb or akp. Reading or debugging appdomain load, unload and exit means tracing each of these back to its declaration. I want every one of them to carry a descriptive name that says what it holds or does. Runtime behaviour must not change at all.

This class drives the module's lifecycle. IsInitializationRequired asks two predicates, ajg() and ajh(), and reads two flags, aaj and aal, alongside __native_startup_state. ExitDefaultDomain clears aaj and aal. When aau is set, it runs _cexit and resets the native startup state before clearing aal. DomainUnload and Cleanup both decrement aam with Interlocked.Decrement, run the appdomain exit callbacks, and call akb when the count hits zero. The load path increments aam inside a finally block and then calls ajy(e). The lock helpers go through ako, akp and akq. The on-exit table setup allocates 128 bytes, stores the encoded pointer in aaz, copies it to aba and sets aay to 0x20. RegisterReleaseClassFactories hands ahs to _atexit_m.

The logic looks fine. The problem is that the names say nothing, and that is where bugs hide in code like this. From how each is used, I can tell what it is. aaj is the per-process-initialized flag and aal the native-initialized flag. aau records whether native init happened from the static constructor, since it gates _cexit. aak is the startup flag, aam the loaded-domain count, and akb the default-domain uninitialize routine. ajk initializes per-process state and ajy runs the load steps. ako, akp and akq allocate, fetch and free the lock handle. aaz, aba and aay are the on-exit begin pointer, end pointer and list size. ahs is the class-factory release routine that gets registered at exit. The new names follow those roles. For the on-exit fields I'm matching the CRT names (__onexitbegin_m, __onexitend_m, __exit_list_size), because _atexit_m and _exit_callback already follow that scheme and nearby names like __native_startup_state use the same style.

I could leave the names and add comments, but comments drift and do nothing at the call sites where the confusion happens. Renaming the declarations gives a name that travels with every reference. The bodies stay exactly as they are. Same conditions, same Interlocked calls, same allocation size, same 0x20 size value, same ordering in ExitDefaultDomain. So this is a pure rename.

What else has to change: Module1 is a partial class, so the field and method declarations, and probably more references, live in other parts of it. Every declaration and use has to be renamed together or it won't compile. I also need to check that none of the new names already exists on Module1. GetLockObject, InitializePerProcess and HasNative are generic enough that a clash is possible, and an overload could quietly bind to the wrong member. Any reflection or string lookup by the old names would break silently, so I'll search for those too.

There are some edge cases. The Interlocked calls take the counter by ref, so it must stay a plain static int field and not turn into a property. The same goes for the flags, which are assigned directly. The address of the release routine is taken for a function pointer, so it has to stay a static method with no parameters that returns void.

For tests, a clean build is the main check. Beyond that, a test should load the module into an appdomain and unload it again. It should confirm that IsInitializationRequired reports the same before and after, and that the domain counter goes back to its starting value. It should also confirm that the uninitialize path runs only when the last domain leaves. A lock test that enters and exits, then drops the last reference, would show that the renamed handle helpers are still wired correctly.